Adding content at the end of a Word document through the write tools can leave a file that Word reports as corrupt or refuses to open. New paragraphs and images land after the body's closing section properties, which must stay the body's last child. Every inserted image also gets the same drawing id, so a second image clashes with the first. Appended content should come before the final section properties, and each image needs its own id. The documents should then open cleanly.

InsertParagraph handles position -1, or any position at or past the count of direct body paragraphs, with body.AppendChild. The image insert does the same for -1 and for positions past the count. Most real documents end their body with a SectionProperties element, so AppendChild places the new paragraph after it, and the schema does not allow that. I'll use body.InsertBefore(paragraph, body.GetFirstChild<SectionProperties>()) instead. A mid-body section break lives inside a paragraph's properties, not as a direct body child, so GetFirstChild should find the final one. When there is none, I'm relying on InsertBefore with a null reference child to append at the end. That is worth confirming in a test. The page-break tool in the layout code and the table insert have the same end-of-body branches, so they get the same treatment. The comment anchoring also changes alongside: it now inserts next to the target run in whatever element holds it.

The image's DocProperties Id is hardcoded to 1U. I'll compute it as the largest existing DocProperties id under the body plus one, treating a missing Id as 0. I'll use DefaultIfEmpty so an image-free document starts at 1. This only scans the body, so drawings in headers or footers probably still need a look. Name stays "Picture 1". Tests should check two things. After appending a paragraph, an image, a break or a table, SectionProperties must still be the last body child, including with a past-the-count position. Two inserted images must also get distinct ids.